Two identifiers in the engine carry spelling mistakes. The public method that runs an event action after checking its conditions is spelled "Perofrm…", and the OpenAL helper class used to decode Ogg Vorbis files into buffers is spelled "ALUltilities". Both names make the code harder to search and read, and they look sloppy to anyone scripting against or extending the engine. The method should be spelled "Perform…" and the helper class "ALUtilities". Every call site should be updated to match, and the behaviour of event dispatch and sound loading should not change at all.

The event dispatch loop walks GOEventActions and decides which GameObject an action should run against. For a collision event it resolves the colliding object through Debug_Data.GetGameObject. Otherwise it looks at column 6 of the action line. "False" or "false" with no OverrideGO means the action runs on this object. "LoopGO" means the override object. A resolvable name means that named object. An empty string falls back to this object. Every one of these branches ends in the same call, PerofrmActionWithConditionCheck. That method is public and is defined a little further down the same class. It checks Form_DebugMode.KillMainThreadFlag before doing anything.

The only problem is the name. "Perofrm" is a transposition typo. It is repeated at every call site in this loop. I'll rename the definition and update each call in the dispatch branches together. The argument lists and the branch conditions stay exactly as they are, so which GameObject receives an action is unaffected. I considered keeping the old name as an obsolete forwarding wrapper. But nothing suggests external consumers bind to it by name, so a clean rename is simpler. Since the method is public, I still need to search the whole project, including any reflection or string-based lookups, for other references to the misspelled name before removing it.

The same cleanup applies to ALUltilities. I'll rename it to ALUtilities, move its file to match, and update the sound-loading code that calls BufferFromOgg when it adds to LoadedSounds and LoadedSoundPaths. The class is internal and its body is unchanged. Any other callers of BufferFromOgg should also be found with a project-wide search.

There is no logic to test as such. The real check is that the project compiles with no remaining references to either misspelled name. After that, a quick regression pass covers the rest. A collision event should still act on the colliding object. An action with a blank or "False" target should still act on the owner. A "LoopGO" target should still act on the override object. An Ogg file should still load into an OpenAL buffer and be recorded in the loaded sound lists.